When an external application's manifest is read after a download, the reader and the streams beneath it are never closed. The downloaded package and manifest stream stay open after parsing. Every stream opened while loading should be released once it is read, whether loading succeeds or fails.

At present GetExternalDeploymentReader wraps the AppManifest.xaml stream from Application.GetResourceStream in a StreamReader and an XmlReader, and the comment says nothing there closes them. ListDeploymentAssemblyParts hands that reader to DeploymentUtility.ListDeploymentAssemblyParts and drops it. The view's LoadCompleted handler also never closes e.Result, the downloaded stream. So each load leaks the manifest stream and the package stream.

I create the XmlReader with XmlReaderSettings { CloseInput = true }, so disposing the reader closes the StreamReader and the manifest stream under it. Then ListDeploymentAssemblyParts wraps the reader in a using block, so it is disposed even if parsing throws. I still need to check whether any other caller of GetExternalDeploymentReader disposes the reader it gets. The view closes e.Result in a finally after its catch, so the package stream is released on the failure path too. It sits in the branch where e.Error has already been checked, because reading e.Result throws when the download failed. A test should show that the manifest stream is closed once ListDeploymentAssemblyParts returns, and also when parsing throws.